Landing pages configured as GridViewImages, Text, Info, RichText, Page or TextListItemsBottomButton don't get a proper page, because only List, TextImage and SiteFinder are handled. They should render with the existing layouts. Guest sign-in also sends a placeholder password instead of the real guest one.

The page-building switch on pageType maps List to BuildListPage, TextImage to BuildTextImagePage and SiteFinder to BuildSiteFinderPage. Every other LandingPageType falls to whatever branch follows, which probably means no usable page for these newer types. I don't want to write new builders yet. GridViewImages is a collection of items, so it fits the list layout. Text, Info, RichText, Page and TextListItemsBottomButton are all mainly text content, so the text/image layout is a reasonable fit. Adding case labels to the existing branches keeps the change small and still lets dedicated builders be split out later. I still need to check how BuildListPage and BuildTextImagePage deal with data shaped for these types, such as missing images or rich markup.

The guest Authenticate call passes "<guest-password>" as the Password parameter, which is a placeholder and not the guest account's actual password, so guest login probably fails. I'll set it to the real value that goes with the "guestuser" username. A test should check that each newly mapped type returns the expected page kind, and that guest authentication succeeds.